The download-progress test checks the progress bar against a file length of type Long taken from file metadata, while it compares the downloaded content against a separate read of the same file. The test should check content and progress bar against one read of the offered file.

Right now the test downloads "GestPlus 2.3.5.exe" through the splash's _DWN downloader and then reads the offered file twice. Once through FileInfo, to get a Long length, and once through File.ReadAllBytes, to compare with the target. ProgressBar1.Maximum and Value are Integer, so each assertion on the bar compares a Long with an Integer. That probably works by widening, but it is looser than it needs to be. It also means the length the bar is checked against does not come from the bytes whose equality is asserted.

I'll read the offered file once into a byte array. I'll compare that array with the target's bytes and assert that both Maximum and Value equal its Length, which is an Integer like the bar's properties. This way the test checks that the bar ends full at exactly the size of the content that arrived. Nothing outside this test needs to change for it.